The HART decorator source files do not compile. Several using directives point at namespaces that exist nowhere in the referenced assemblies, and `CoRoutine.Diagnostic` is imported as a namespace when it is a type. The project needs to build cleanly again so work on the HART adapter can continue.

This decorator file's header imports `PelnoLor.CommAdapter.HART.Helper`, `PelnoLor.DataTypes.EC.Extension` and `PelnoLor.CommAdapter.Base.Implementation`. None of these namespaces exists, so each one is a CS0246 compile error. It also has `using CoDIA.Infrastructure.AsynchronousExecution.CoRoutine.Diagnostic;`. Sibling files that import `CoRoutine` through plain using directives have the same fault: it is a type, probably with a nested `Diagnostic` type, and not a namespace. A plain using directive cannot name a type, so this is a compile error too.

I will switch that line to `using static`, which brings the nested type's static members into scope. I will comment out the three dead imports and leave a note, so the intent stays visible and they are easy to restore if those namespaces ever appear. The same cleanup is needed in the other HART decorator, adapter and port files that carry stale imports. One of those files also needs an `Attributes` import moved to the `Interfaces.Attributes` path. The body of this file still needs a look, in case any member it uses lived in the dropped namespaces. The real test is a clean build with no unresolved-name errors.